The shiage list window has two static entry points with the same parameters: Show, which opens the screen, and Execute, which opens it and then immediately runs "save as". Screens in this view layer are moving to a single Execute entry point, as G100_001_ShiageLandania is doing. The window should end up with one Execute entry point that opens it normally, so callers have one clear way in.

Today the Execute in this part of the partial class builds a new E010_001_ShiageList. It takes the part code from BuiCdKbn, defaulting to 0, and parses ShiageCd with int.TryParse, falling back to 0. It fills paramCallKbn, paramBuiCd, paramShiageCd, paramProcessMenu, paramOtherConnection, paramBuibestuShiageListParam and QueryBukenBase, and sets initialStartupFlg to false. It then awaits commonExecute. If that fails it returns null. Otherwise it calls btnShiageSaveAs_Click(null, null) and reports false if the window is still loaded, meaning the user cancelled, or true if the window has closed.

In the other part of the class I am renaming Show to Execute with exactly the same signature. Two static methods with one signature in one partial class will not compile, so one has to go. I could keep this one under another name. But the goal is one standard entry point, and its save-as behaviour was an odd fit for it, so I am removing it.

Any caller that relied on the automatic save-as, or on its true/false result, probably needs a look and a change. A test should check that Execute opens the window normally. It should also check that when commonExecute fails, which now goes through ReadShiageListData, Execute returns null and the window is closed through failOnExecute.